When the user changes month or location on the class calendar quickly, several class downloads run at once. Whichever finishes last overwrites the class list, even when it is the oldest request. The calendar can then show classes for the wrong month or location. Only the most recently requested month and location should ever populate the list, whatever order the responses come back in.

Right now DownloadClasses awaits DataHelper.DownloadClasses for the calendar's current month and mSelectedLocationId, and then assigns the result straight to mAllClasses. If the month or location changes while a download is in flight, a second call starts. Nothing ties a response to the request that made it, so a slow earlier response can land after the newer one and replace it with stale data. I'll tag each call with a sequence number taken from Interlocked.Increment on a new int field at the start of the method. After the await, I compare it with the field. If a newer call has started since, I return before touching mAllClasses. That drops the stale result and leaves the newer download to fill the list. Cancelling the older request would also work, but the helper probably takes no cancellation token, and a counter is simpler.

The early return needs care. The method sets up a TaskCompletionSource and runs UI work before the download. I should check whether an early return leaves that tcs uncompleted, a loading indicator stuck, or completionHandler never called. The redeem-mode filter after the assignment is skipped for dropped results, which is fine. A test should start two downloads, finish the first one last, and assert that mAllClasses holds the second one's data.